Several boss test classes each repeat the same clean-block setup: turn blocking on, build a 5-blunt hit carrying a status effect, attribute it to the boss and damage the player. Only some turn blocking off afterward. I want one shared step so these tests stay consistent and leave no blocking state behind.

In the Bonemass ooze test, the code spawns Bonemass, runs "block on", builds a HitData with m_statusEffectHash set to the ooze hash and 5 blunt damage, sets the attacker, and damages the local player. It never runs "block off". The GoblinKing curse test has the same omission. The Eikthyr test has the same block but does switch blocking off. Since the player persists across tests, the leftover block state could probably affect later tests.

I'll put a protected BlockedHitWith(attacker, statusEffectHash) on the shared test base. It always ends with "block off". Each test then passes in its own spawned boss and its own hash. Taking the Character rather than a prefab name keeps the Spawn call, and its position, visible in each test. While I'm in the base class, I'll also move Eikthyr's private SetDodge there, because the Moder shockwave test does the same reflection on m_dodgeInvincible inline. The Bonemass assertions stay unchanged: the restore message is still printed and the ooze effect is still present.